The framework's command-line handling has no localized text for the errors it can report. Typical cases are an unknown option, an option given twice, an option that takes one value given several times, an option without its value, an invalid value, an invalid or surplus parameter, a missing required option or parameter, and a general command-line error. Each of these needs its own user-facing message that goes through the same localized resources as the framework's other messages. That way users see a clear, translatable explanation of what was wrong with the command line instead of a generic or hard-coded failure.

The internal resource class in the Ixriren.Framework namespace exposes each message as a static property. Each getter calls ResourceManager.GetString with the key and resourceCulture, as XmlSchemaValidator_ERROR does. It has nothing for command-line errors. So any parser code that wants to report a duplicate option or a missing value has no localized string to use. It would have to hard-code English text or fall back to something generic.

I am adding one accessor per error kind, in the same style as the others: COMMANDLINE_DUPLICATE_OPTION, COMMANDLINE_GENERAL, COMMANDLINE_INVALID_OPTION, COMMANDLINE_INVALID_PARAMETER, COMMANDLINE_INVALID_VALUE, COMMANDLINE_MISSING_OPTION_OR_PARAMETER, COMMANDLINE_MISSING_VALUE, COMMANDLINE_MULTIPLE_OPTION and COMMANDLINE_UNKNOWN_PARAMETER. I keep them internal like the rest of this class, because only framework code that parses arguments should read them. The console-facing strings that callers outside the assembly need, such as ConsoleMessageCode and ConsoleMessageExceptionToDo, go into the other resource class as public properties. Separate keys are better than one generic message with the detail spliced in. They let translators phrase each case naturally and let the parser choose the message by the kind of failure.

The main risk is a mismatch between accessor and resource file. GetString returns null when a key is absent, so nothing breaks at build time. A message would simply come out empty. The matching entries therefore still need to go into the .resx with exactly these key names, plus any localized variants the project keeps. If the designer file is regenerated from the .resx, the two must agree or these properties are lost. Whether the strings carry format placeholders is something the parser code that consumes them still needs a look at, so the argument counts line up.

A test should read every new property under the invariant culture and assert that none returns null or empty, which catches a missing or misspelled key. Beyond that, a parser-level test should feed, for example, a repeated option, a missing value and an extra parameter. It should check that each produces the message from the matching key, not the general one.